In BonsaiData.AddTileSlot, the local that holds the freshly created BonsaiTileSlot is named as if it were a tile rather than a slot. That misleads anyone reading or extending the method. The name should match the type and method, and behaviour must stay exactly the same.

AddTileSlot builds a BonsaiTileSlot and sets its branchIndex, its positionInPlane and a slotId of 0. If tileSlots already has entries, it bumps slotId to one past the last entry's slotId. It then appends the slot to tileSlots and returns it. The local is called newTile, but the object is a slot that a tile might later occupy, not a tile. Mixing those two ideas in one class that handles both invites confusion, so I want the name to say slot.

This is a pure rename of a local variable inside one method: newTile becomes newSlot everywhere it appears. Nothing outside the method can see the name, so no callers or other files need touching. The ID logic, including the empty-list case where slotId stays 0, is unchanged. A test would only need to confirm that IDs still increment from the last slot and start at 0 when the list is empty.